The test suite repeats the same setup in several places. Two tests in the jobs tests build the same process start info by hand to launch the program the way the hub does: dotnet on the back end's assembly, all three streams redirected, and BRIDGE_ROOT pointed at the test root. The helper that creates folder games and names their folder in settings is private to the jobs tests, so the library tests repeat those steps themselves. The setup should be written once and shared, so the tests stay consistent when launching or folder setup changes.

In the jobs tests, two tests each build a ProcessStartInfo for "dotnet" with the BackEnd assembly location quoted as the argument. Both redirect standard input, output and error and set BRIDGE_ROOT to Root. One is the overlay test and the other is the proxy test. After that they add their own variables: BRIDGE_OVERLAY_TEST and BRIDGE_SCREEN in one, HTTPS_PROXY and SSL_CERT_FILE in the other. Separately, the class has a private Folders helper that calls Game for each name and sets gameFolders to Root/Games. The library tests make the same Game and Setting calls inline, because they cannot reach that helper.

I will add a private helper to the jobs tests that returns the base start info, and each of the two tests will add its own environment variables on top of it. A helper that takes extra variables as a parameter would be tidier to call, but returning the ProcessStartInfo keeps each test's special variables visible at the call site and costs nothing. Folders moves up into Harness as a protected method, unchanged, so LibraryTests can use it. One library test also creates a "No program here" directory under Games, and it keeps doing that itself; Folders only makes games with programs. One ordering difference needs a look: that test used to make the directory before the setting was written and will now make it after. The scan is probably triggered by Open, which still comes last, so the order should not matter.

Behaviour should not change. The existing tests are the check here: they should pass as before, with the spawned process still finding its data under Root.